The airport tutorial command still targets the old tutorial and headquarters APIs. It listens to a mount signal that no longer fits and checks an airport mount class. It tests the airport through an HQ-buildings lookup and completes through the old gameplay-tutorial identifiers. Port it to the current mount, building and tutorial model so it compiles and completes as before: at once when the airport is locked, otherwise once the player boards a plane.

Today the command subscribes to mountSignals.MountEntered. It flags hasEnteredPlane when the mount's GetMountType() is MountableEntityClassType.Airport, and the coroutine waits a frame at a time until the flag is set. It then completes via tutorialModel.CompleteFromClient with TutorialModel.GameplayTutorials.UseAirportBuildingTutorial. In OnInit, if runtimeHqModel.CheckHqBuildingIsUnlocked(HqBuildings.Airport) is false, it completes right away and returns. The sibling tutorial commands (rank area, nuke) are moving to GetBuildingByType(...).IsUnlocked and SetTutorialCompleted(TutorialType..., playerModel.currentLevelIndex), so this one has to follow or it breaks.

I keep the structure and map each call. The listener goes onto OnAttachCurrentPlayerMount, which is probably the signal fired when the player boards. The check becomes mountBase.mountType == MountType.PLANE, which needs Runtime.Enums. The lock check becomes GetBuildingByType(BuildingType.AIRPORT_BUILDING).IsUnlocked. Both completion paths call SetTutorialCompleted(TutorialType.USE_AIRPORT, playerModel.currentLevelIndex). One risk: unlike the nuke command, I don't null-guard the lookup, so I still need to confirm an airport building always exists in the HQ. A test should cover three cases: a locked airport completes at once; boarding another mount type does nothing; boarding a plane completes with the current level index.